The program password field in the general settings accepts a typed negative number such as "-5" and keeps the minus sign. The field should hold digits only, so the minus should be dropped and "5" left, as already happens for other bad input.

The pin-code handling parses the entered text into Value. In some case, probably when parsing fails, it sets Value to -1. It runs its cleanup pass, which resets j and walks pinCode.Length, only when Value == -1. Text like "-5" parses to -5, which is not -1, so the cleanup is skipped and the minus survives into the field. "-1" happened to work only because it equals the sentinel. I could add a separate check for a leading minus, or change the parse so it refuses signs. Widening the test to Value < 0 is simpler: every negative result goes through the same cleanup that already removes bad characters, and valid non-negative input takes the same path as before.

The form test should pin this down. In the general settings it should set textBoxProgramPass to "-5" and check that the box then reads "5". After that it should set "55" as before, so the normal flow that follows is unchanged.